Cloning a Column loses its Values list. The copy comes back with no values even though the original has them, so anything that clones columns, for example to edit or duplicate an incident layout, silently drops the values. The clone should carry over a copy of Values that is independent of the original's list.

The clone method builds a new Column through the long constructor and then sets Order, Header, IsHidden, DefaultValue and DefaultValueEquation in an object initializer. The constructor deep-copies ColumnsD, so child columns are cloned recursively. Values is never passed or set, so the clone keeps whatever default the type gives it rather than the source's list. That is probably null or empty, but I still need to check the declaration.

I'll set Values in the same initializer, since the other post-construction properties are already handled there. I could assign the reference, but then editing the clone's list would change the original, which breaks the deep-copy intent the comment describes. So I copy it into a new List<string>, and keep null as null instead of turning it into an empty list. The strings themselves are immutable, so a shallow copy of the list is enough. A test should check that a cloned column has equal Values and a different list instance, that changing one list leaves the other alone, and that a null Values stays null. It should also cover nested columns under ColumnsD, which depend on that constructor's own recursive clone and should now carry their Values as well.